If a Send is started and then the screen is closed without pressing Done, the next Send writes no LStat.txt to Exports. No error is shown. Sending again after an abandoned Send should still write LStat.txt, replacing the copies left behind.

Today PrepareExports loops over Data.TRANS.Rows and copies each Row.FILENAME into DirPath with File.Copy, leaving out the overwrite argument. If a file with that name is already in Exports, which is what an earlier Send left without Done leaves behind, File.Copy throws. The loop ends there, the StringBuilder of TXNID and STATUS lines is never written out as LStat.txt, and the comment says Init's Try swallows the error. The user sees nothing, and the export is just incomplete. Passing True for overwrite makes the leftover copy give way to the current file, so the loop finishes and LStat.txt gets written. I could instead clear Exports up front or catch the exception for each row. But catching would hide the same fault again, and clearing may delete things that other code expects to find, which still needs a look.

The test starts a transaction and clicks BtSend. It then closes the form without Done and checks that FrmMain is back on top. Next it deletes LStat.txt and sends again, then asserts that LStat.txt exists in Exports.